The report answer-base getters in the ProjAB namespace give too little detail when a lookup does not produce a value. In this file every problem comes back as ABStatus.Fail: a wildcard (all-answers) request the getter cannot serve, a question ID the switch does not cover, and a filter the report does not accept. Callers cannot tell a request that is unsupported from one that was simply not handled. The other ProjAB files are moving to one shared set of status names, so this file should return the same, more specific statuses and stop using the vague catch-all.

Most private GetValueFrom… methods in this file have the same shape. It first checks filter.Answer.AllAnswers and returns ABStatus.Fail if it is set. It then switches on the question, with a default case that also returns ABStatus.Fail. When a case matches, it returns ABStatus.Success. Several methods, such as the claim_Reserve and claim_CoverageSol handlers and the appraisal Plus and Recap reports, end with a trailing return of ABStatus.Fail for any filter they do not accept. So three quite different outcomes all collapse into one value.

The other ProjAB files are already being moved to a common vocabulary. The wildcard case becomes WildcardNotSupported, replacing names like CantDoAllAnswers and AllInfoRowsNeeded. Unknown questions become NotHandled, replacing InvalidQuestion. Success becomes OK, and NoMoreItems becomes EndOfList. Elsewhere, names like InvalidArguement, Failure and NoneFound are being renamed as well. This file only uses Fail and Success, so what it needs is a mapping that carries real meaning rather than a straight rename. The AllAnswers guard maps to WildcardNotSupported. Both the switch defaults and the trailing "other filter" returns map to NotHandled. The success returns map to OK.

I could have left a single generic failure such as Error for everything. That would throw away the distinction this change exists to create. Error is being kept elsewhere for real malformed input, such as a zero-based marker pair with no following pair, and none of these branches describe that. A default branch just means the question is not one this getter answers, so NotHandled is the honest status. It probably also lets a dispatcher try another handler, although how callers react to NotHandled versus a hard failure still needs a look. The trailing returns behind comments like "Any filter other than claim_Reserve fails" are really "this filter is not handled here", so they take NotHandled too, even though the comments still say "fails".

I have to keep the early returns exactly where they are. The AllAnswers check sits before any field is read, and moving it would change behaviour. In the appraisal methods, the cases that delegate to GetValueFromAppraisalLossRecap return that method's status directly, and that method itself moves to NotHandled and OK, so the statuses it passes on stay consistent. The Coverage D getter honours the all-answers check but otherwise ignores the filter, and it keeps that behaviour. No branch's control flow changes; only the status values do.

Because ABStatus members are being renamed across the project, every file that still references Fail or Success has to be updated in the same pass, or the build breaks. The enum definition itself, and any consumer that compares against the old names, probably need updating too. I should search for the remaining old names once everything is done.

Tests should pin three things for each getter. A filter with AllAnswers set yields WildcardNotSupported before any data is touched. An unsupported question ID, or a disallowed filter on the claim_Reserve, claim_CoverageSol and appraisal paths, yields NotHandled. A supported question yields OK with the expected answer. For the appraisal loss-recap delegation, a test should also check that the inner status is passed through unchanged.